The response window for the many-degree-of-freedom oscillator needs to show the ground load the same way the one-degree window does. The load should fill its own area with its name and duration, and its largest value should sit just inside the edge. The load's points should set the time scale that every response graph uses. The time grid should be one second apart unless the user has chosen another spacing. Clicking should place reference lines at the same instant on the load and on every active graph, each with its value and time readable.

This form already draws the graph areas in DibujaRespuestas, and it already has per-area routines, ColocarEjesCarga and ColocarEjesPorGrafica, that store EjeX and EjeY. It lacks two things: a routine that draws the load and fixes the horizontal scale from it, and a routine that moves the lines on all areas together. The one-degree form has both, as DibujaSeñalCarga and ColocarEjes, so I will follow that pattern here. The load is scaled so its peak sits ((height − 20)/2 − 5) pixels from the axis, and the points are built with the shared ArmarPuntos. Unlike in that form, I will compute FacEscalaHoriz inside the draw routine as (AreaGrafica(0).Width − CoordX)/(maxpuntos − 1), so the response graphs inherit the load's scale. When CalcularSx is set, SeparacionX becomes FacEscalaHoriz/deltaT, which is pixels per second, giving a one-second grid; otherwise the user's spacing stays.

Label placement differs from the one-degree form. There, the graphs' values go to the top right corner. Here each graph has its own title, so I will place the value just after that title, measured with the same bold Arial 8 font, and the time at the bottom left. Because the title differs per graph, I reset puntoXY and puntoXYdown inside the loop before each ColocarEjesPorGrafica call. Graph i uses ColeccionEjesGraf(i + 1), because layer 1 belongs to the load. puntoCarga is set from NombreCarga after drawing.

For edge cases: a load that is zero throughout leaves FactorCarga at 0, so it draws flat and the shared value labelling probably skips the scale. If maxpuntos is 1, the division is by zero and gives no finite scale, so the callers still need a look. The label height (20) here differs from the one-degree form's 18, while the vertical offset of 10 is the same, and I should check that they match this form's areas. Tests should pin down three things: the peak sits 5 pixels inside its limit, the grid spacing equals one second when CalcularSx is set, and a click gives the same X on the load and on every active graph, with labels after each title.